Charts that are periodic but not colour-graded still go through the density-grid rebuild whenever the visible range changes, although they have no such grid. On the first full-extent draw of a colour-graded chart, the normalisation step also reads the histogram grid before anything has created it. So the first draw of such a chart can fail, and the lazy path that builds the grid when it is missing can never succeed. The first draw should work without a prior grid, the histogram view should show the full-extent counts, and non-graded charts should skip the rebuild.

Right now the range-changed handler runs the periodic grid rebuild whenever `!firstRun && IsPeriodic`, whether or not the chart is colour-graded. Only colour-graded charts keep a density grid, so that condition needs `isColorGraded` as well. In the grid-building pass, after `InitialGrid = grid`, the code finds the largest count and then divides both `InitialGrid` and `InitialHistogramGrid` by it. The comment there says `InitialHistogramGrid` must already exist. But the only caller I can see on the lazy path is the branch guarded by `InitialHistogramGrid == null`. That branch calls `AdjustPointsInDrawing` over the full `InitialX`/`InitialY` extent, so on that route the normalisation probably hits a null array. That is a contradiction.

The fix is to create the histogram grid from the raw counts in the same pass, with `InitialHistogramGrid = (double[,])grid.Clone()`. I want a clone, not the same reference. Otherwise the `/ max` loop would divide the shared cells twice, because it normalises both arrays. I could add a separate build step that the null branch calls first, but this pass already has the counts, so doing it here keeps everything together. This pass covers the full extent of the samples, so `CurrentHistogramGrid` should match the initial histogram once it is normalised. I'll copy each cell across inside the normalisation loop. That is what the null branch then returns. I still need to check that `CurrentHistogramGrid` is allocated with `V_PARTITIONS` by `H_PARTITIONS` before this loop writes into it. If it isn't, I have to allocate it here. The outdated comments change along with the code.

A test should cover a few things. A first draw of a colour-graded chart with no prior histogram grid should not fail. Afterwards `InitialHistogramGrid` and `CurrentHistogramGrid` should be different arrays holding the same normalised values, with a peak of 1 when max is non-zero. A periodic chart that is not colour-graded should not rebuild anything when its range changes.